The page code reaches the archive selection and repository view models through a tangle of differently named members that appear to do the same jobs. The same job has a different name at different call sites: building the cookie or URL input array for a site, refreshing the repository view after its context changes, loading recent site URLs for the credential dialog, and getting the Microsoft 365 or Teams context. This makes the pages hard to read and easy to get wrong. Each of these operations should have one name that every caller uses, and how the app behaves must not change.

Right now, the page that handles URL selection signs in from one of four branches. One uses the admin URL when IsChecked is set. One uses the root site URL when LoadRootSiteUrl succeeds. On the OneDrive side there are two more, using the admin URL or the personal URL. Each branch asks ArchiveSelectionVM.GetCookies for a string array, sets ClientApplicationContext.ParentWindowXaml to the current main window, and passes the URL and array to CreateSharePointContextAsync. After that, the page sets RepoViewModel.Context to whatever came back, which may be null, and calls RepoViewModel.ConnectionChangedCommand.

Other places do the same kind of thing under different names. After assigning Context, the view models call LoadLicenseRegistrationText, ConnectViewModel or GetTeams on the repository view model. Another page builds its site URL input through getURLInput. SPCredentialViewModel is primed through CreateNewContext, RetriveProfileAsync or GetInfoForSPOnpremiseAsync. The archive selection page gets its context through GetUrlSelectionForOnedriveAsync, GetUrlSelectionForSPOnlineAsync and GetInfoForTeamsDriveAsync. The OneDrive and SharePoint Online calls already take the same arguments, a settings file name, a scope set and a boolean flag. That strongly suggests one method underneath. The cost of all these names is that a reader cannot tell whether "refresh the repo view after a connection change" is one operation or four.

I plan to settle on one name per operation and repoint every caller. The cookie and URL array becomes CalculateHubSitePath. The post-context refresh on the repository view model becomes ManipulateUi. The credential priming becomes LoadRecentSiteUrl. The OneDrive and SharePoint Online sign-in becomes GetM365ContextAsync, and the Teams sign-in becomes GetTeamContextAsync. The name CalculateHubSitePath does not clearly describe returning an array that gets passed as cookies. I am keeping it anyway so that every call site agrees. I chose this over adding wrappers that keep the old names forwarding to new ones. Wrappers would keep the ambiguity alive, and the whole point is that callers stop disagreeing.

This has to stay a pure rename at the call sites. The order in each branch matters and must not move. ParentWindowXaml is assigned before every Create call, so each sign-in uses the current main window. Context is assigned before the refresh call, and the refresh must still run when the context is null. The OneDrive call keeps passing true and the SharePoint Online call keeps passing false. The Teams page still checks both TeamContext and SPClaimsContext before opening the explorer. I also have to update the comments that name the old methods, in particular the one saying ConnectionChangedCommand runs with whatever context was created and the one saying the repository view model gets its context before GetTeams runs. Otherwise they will point at names that no longer exist.

The member definitions in the view models need a look of their own. If the old members really had different bodies, for example a license text load versus a teams fetch, then routing everything through ManipulateUi only keeps behaviour if that method covers each case. I should confirm that before removing anything. I also need to search the XAML bindings for any reference to the old names, because a compile won't catch those.

For tests, I want to pin down that every sign-in path still ends by setting RepoViewModel.Context and then calling the single refresh method, including when the context is null. Each URL branch should pass its own URL both to the array builder and to CreateSharePointContextAsync. The OneDrive and SharePoint Online entry points should call the shared sign-in with their own file name, scopes and flag value.